The process-info class stores its Modules property in a misspelled private field, m_Moudles, and needs a doc comment just to explain why the names differ. Spell the field correctly so it matches the property, as part of a broader cleanup of misspelled identifiers in the wrapper.

The Modules property is a plain getter/setter over a private string field named m_Moudles. The only reason the property has a summary comment is to warn readers that the backing field's name differs from the property's. The typo has no effect on behaviour, but it makes searching for the field awkward, and the comment just documents the mistake. Renaming the field to m_Modules fixes both, and the comment can go. This belongs with the other spelling fixes in the interop layer, such as OnGenricEventCB, CovertProcessInfo and CapturGifResultEventDelegateCPP.

The field is private, so nothing outside the class can bind to it by name. The public Modules property and its type stay the same. I still need to check two things inside the class. First, that nothing else, such as a constructor or helper, uses m_Moudles. Second, that nothing reflects over field names or serializes private fields. No new test is needed beyond confirming the build and that Modules round-trips a value.